The grid-format Load methods are cluttered. Every value-list assignment carries an explicit IValueList cast, spaced inconsistently, and the editor locals have vague names like "check" and "masked". I want these files tidied so they read cleanly, while every grid keeps behaving exactly as it does today.

Right now Load takes the result of ValueList.Populate for DataMode, WindDirection, Incorporation and IncorporationDelay and casts it to IValueList before assigning it to each column's ValueList. Sometimes the cast is written "(IValueList) " and sometimes "(IValueList)", and the sibling grid formatters follow the same pattern. The casts look redundant, so I plan to drop them everywhere. Wrapping the assignment in a shared helper would hide the per-column mapping the comments explain, so I won't do that. Before I do, I need to check the return types of ValueList.Populate, HoldingValueList.Populate and PersonsValueList.Populate. Each must be assignable to the column's ValueList property without conversion. If any returns something looser, the build will fail loudly rather than misbehave at runtime.

Incorporation still goes through ValuePairs.All(), and the Populate argument is unchanged in every file. In the other grids I'll rename the editor locals to dateEditor and numberEditor. The cattle date columns still share one editor instance, which means its date filter still applies to PdDueDate and DueDate. A clean compile is the main check. A test could also confirm that each listed column still gets a non-null value list containing the expected items.